The damage type names used by the Bellerio job file converter, Efflorescence, Exposed and Insufficient, are vague and do not match the layers they are drawn on. Rename them to Lime, RebarExposure and Abrasion, so that each damage type clearly says what kind of damage it is and the mapping stays readable.

Today the converter switches on damage2D.Type and maps each value to a DamageArea.DamageAreaType and a layer. Efflorescence goes to waterLeakLayer, Exposed to rebarExposureLayer and Insufficient to abrasionLayer. The layer names already say what each damage is, but the enum members don't. That makes the mapping hard to check, and the two enums drift from the domain terms. I want DamageType and DamageAreaType to use the same three names, Lime, RebarExposure and Abrasion, so each case reads straight across.

This is a pure rename, so the layer each case is assigned to stays the same. Both enum declarations have to change, and so does every other place that refers to the old members: other converters, UI, and probably any serialization that writes enum names as strings. That last point needs a look. If job files store the names, not the numbers, old files would stop loading, and I would keep the numeric values or add aliases. A test should check that each DamageType lands on the matching DamageAreaType and the expected layer serial number.